The report overview adapter no longer lines up with the current definitions of the fetch-options flags and the Adaxes interop enums it uses, so it probably fails to build. It should work against those definitions again without changing behaviour. Item counts should still be read only when the caller asks for them. Chart information should still come from the report's chart configuration for the items that can carry a chart. Every other item should still get an explicit "no chart" value rather than null.

The overview adapter gates counting behind a bit test on `FetchReportOverviewInfoOptions.Counters`, because reading counts fetches each section's item array, and without the flag every count stays 0. When it builds chart info per item, it reads `report.GetConfiguration().Chart` only for items whose type equals `ADM_REPORTOVERVIEWITEMTYPE_MAIN`. For a disabled or missing chart, `chartInfo` stays null. All other items get a `ReportChartInfo` built with `ADM_REPORTCHARTTYPE_NONE`, 0 and false. The flag and enum member names it refers to appear to have been renamed. Related code has the same kind of drift: `ThrowIfEmpty` became `ThrowIfEmptyResult`, `FromDto` now takes an extra argument, and document enums need explicit casts.

The smallest correct fix is to point at the current names: `ItemCounts` for the flag, `ADM_REPORTOVERVIEWITEMTYPE_CHART` for the chart-bearing item type, and `ADM_REPORTCHARTTYPE_UNDEFINED` for the "none" chart. I'm not adding compatibility aliases or mapping layers, because these are plain references to external definitions. The comment still says "main section items", so whether CHART matches the old MAIN meaning needs a check against the enum, and the comment may need rewording. The other call sites using the renamed members need the same treatment. Tests should pin down several cases. Counts are 0 without the flag and populated with it. A chart-type item with an enabled chart gets chart info. The same item with a disabled chart gets null. Any other item type gets the undefined-type chart with 0 and false.